The SetTargetOn argument used by all-attack and all-heal units for their secondary range markers is called isMultipletOnOnly, an unclear name that hides what it does. It should be renamed so that callers can see these are fake, display-only lock-ons.

Right now, when the selected defender has isAllAttack and an attacker lies closer than b, the code calls attacker4.lockOnMarker.SetTargetOn with isMultipletOnOnly: true and sets flag11. The all-heal healer branch makes the same call on defender4 when CheckHeal passes and the distance is under b, and then sets flag12. In both cases the marker only shows that a unit would be hit or healed as part of an area action. It is not a real lock-on selection. The name isMultipletOnOnly says none of that, so I'm renaming the parameter to fakeLockOn.

Since these calls use a named argument, the rename breaks compilation until the lock-on marker's SetTargetOn signature changes to match. I also still need to search for other callers that pass isMultipletOnOnly by name. Only the name changes, so position, type and default value stay as they are, and any positional callers keep working. Behaviour should not change, so a test only needs to confirm that all-attack and all-heal range markers still appear under the same conditions.